ShieldAttack still casts the result of Instantiate with "as GameObject" when spawning the shield blast and the personal bubbles. The generic overload already returns GameObject, so the cast is noise. It should match the cleanup being done across the other gameplay scripts, with no change in behaviour.

In ShieldAttack, the shield blast is instantiated at shieldBlastOrigin and destroyed after 0.2 seconds. The ult puts a personalBubble, parented to its transform, on every object tagged "Player" and stores each one in bubbles. Both calls end in "as GameObject". That only does something if the prefab fields are typed as plain Object. Since the results are assigned to GameObject and added to bubbles, the fields are probably GameObject already. In that case the generic Instantiate<T> returns GameObject and the cast changes nothing. I still need to confirm the declared types of shieldBlast and personalBubble. If either is an Object, dropping the cast would break compilation rather than behaviour, so the compiler catches it either way.

I'm taking the casts out and not rewriting the calls, so the position, rotation, parent and Destroy timing stay exactly as they are. ShadowCloneAttack gets the same treatment. There is nothing new to test beyond checking that the blast still spawns and despawns and that each player still gets a bubble.